Expressions with invalid content are accepted silently. An unknown identifier like "A + foo" or a malformed hex literal quietly becomes 0, and a lone "=" is simply ignored. Meanwhile valid numbers like "2e2" or "0x1e" can be corrupted when named constants are substituted into them. Invalid input should be reported as an unreadable expression, and scientific and hex literals should evaluate correctly.

In the value-conversion path, when the decimal branch reaches the point of casting dblValue to longValue, it ignores the error flag set earlier. A failed hex parse explicitly sets both values to 0. Either way, garbage such as "foo" turns into a number with no warning. I'll throw a FormatException with "Invalid value [...]" in both places, so the existing error handling can report it. That handling probably produces the "Unable to read value" warning, but I need to check how it catches exceptions. In the tokenizer, a '=' not followed by '=' currently falls through and produces no token at all. It should call OnError and return false, like other bad characters do.

The constant-substitution pass scans every Value token not followed by a BracketBegin token for names in s_contantNames using IndexOf. A literal like "2e2", or the "e" inside "0x1e", can match a constant name and get rewritten. I'll skip tokens that start with "0x" or that parse as a double with NumberStyles.Float under the invariant culture. That is simpler than making the substring match aware of token boundaries. The tests should pin down that "2e2 + 0x1e - A" with A=1 gives 229. They should also check that "A + foo" logs the unable-to-read warning, and that the existing results of 9 are unchanged.